The cash-withdrawal (sangria) export in the RMS data classes is confusing to read. Its write method takes its table under a name that implies coupon-detail data, even though it handles withdrawal rows. The query-building method holds a plain SQL string in a variable named as if it were a StringBuilder. Neighbouring RMS export classes have the same kind of copy-paste naming. I want the names to say what the code actually handles, so the next person working on these exports is not misled. Behaviour, SQL text and table writes must stay exactly the same.

Right now GravarDadosSangriaCaixa takes a DataTable parameter called dtDetalheCupom. It checks that the table is not null and has rows, and shows the "     SANGRIAS" header with the row count. It then clears AG2VSANG on both db and Global.db and loops over the rows. For each row it copies the SANG_* columns into bsSangriaCaixa.Tab and assigns that to the mirror object. Nothing in this method deals with coupon details. The name probably came over from a sibling class when this one was written, and it makes a reader wonder whether the wrong table is being passed in.

The method that builds the query has the same kind of problem. It concatenates a SELECT over VDA and FORMA, filtered on DTMOVTO and CODMOVIMENTO = 102, into a String called sqlBuilder. It then passes that string to Global.db.AsDataset. The code does use a real StringBuilder for the per-row error text (sErrosLinha), so a String named sqlBuilder suggests a type it does not have.

The fix is purely a rename. I call the parameter dtSangriaCaixa, which matches the bsSangriaCaixa field and the method name, and I call the query string sql. I considered actually using a StringBuilder, since the name hints at it, but that would change code shape for no gain. The query is built once, and the other export classes build theirs the same way. Renaming keeps every statement identical. I also thought about parameterizing the query while I am here, but that is a separate, behavioural change and does not belong in a naming cleanup.

Edge cases are small because the logic does not move. The null and empty check, the order of the two DELETE calls, the column mapping, and the int/decimal/string conversions all stay as they are. In C# the parameter name matters only to callers that pass it by name. Callers probably pass it positionally, but I should check the call sites of GravarDadosSangriaCaixa for named arguments before I finish. Every use of the old parameter inside the method body has to be renamed together, or the method will not compile. The local string has only one use, in AsDataset.

The same pattern shows up in the other RMS export classes, so I am cleaning those in the same pass to keep them consistent. GravarDadosSaidaOper takes dtCapaCupom and becomes dtSaidaOperador. The card query string goes from sqlBuilder to sql, and the sqlBuilder string in the saída de operador query should probably get the same treatment. In the capa-cupom export, bsCapaCupom_e becomes bsCapaCupomEspelho, to match the "Espelho" naming used for the mirror objects elsewhere. dt1 and dt2 become dataTransacao and horaTransacao, and the formatted strings are renamed to match. The catch-block message variable m becomes msg, here and in the operators export. Other files in the same folder may need the same treatment, and I will sweep them as well.

For tests, the important thing to pin down is that nothing observable changes. For a given date and store, the SQL text sent to AsDataset should be byte-for-byte the same as before. Running GravarDadosSangriaCaixa on a sample table should produce the same AG2VSANG rows in both databases and the same countErros. The null and empty input cases should still do nothing, and the mirror table should be written only when gravarEspelho is true, if the unchanged body still gates it that way.